When a component's start is typed and locked in Project > Scheduling, for example an onshore terminal set to month 30, its procurement activity does not begin at that start. Procurement carries the component's cost, so the investment profile books the money at the wrong time. The first activity after project management should begin at the typed start. A test should confirm this.

The helper that builds a component's activity chain puts project management at day 0. It links every following activity to the one before it with ScheduleActivityLinkType.EndToStart and no lag. So the first activity, here Procurement, waits for ProjManage to end. But ProjManage's end is meant to be the end of its activities, so the first activity should hang off its start. As things stand, a start typed as month 30 pushes procurement past month 30, and the terminal's cost lands late in the profile. I will keep EndToStart for the rest of the chain and switch only the link whose predecessor is SchedulingActivityCode.ProjManage to StartToStart. I will also rewrite the doc comment to match. Changing the lag or working out ProjManage's duration would keep the circular meaning of its end, so I prefer changing the link type.

For the test, I am extending the existing onshore facility case. I place an ONSHORETERMFAC too, lock its ProjManage start, and force-parse it to 30 months converted to days, next to the facility's 18. After CalculateFully, I assert to six decimal places that the terminal's Procurement start equals that converted value. The existing assertions about the facility's duration and first oil should still hold. Other components built through the same helper probably shift as well, so their expectations need a look.